The comments in GameServices describe more than the class does. The class summary and the note above the four report and snapshot methods say achievements, scores and the cloud snapshot go to the platform while the player is signed in, but those methods have empty bodies. Readers are misled about what happens at runtime. The comments should describe only what the code actually does.

GameServices has summaries on the class, on useGoogleDrive, on snapProgress and on GetAchieveBundleId. There is also a two-sentence note above ReportAchiev and its siblings. The class summary and the first sentence of that note describe reporting and a cloud save going to Play Games while signed in. ReportAchiev's body is empty, and the note's second sentence admits the four methods have nothing to send through. So the comments contradict themselves and the code. The field summaries also describe saving and snapshot comparison in other code, such as DistributedPrefs, which I have not checked here.

I am cutting rather than rewriting. A member name like GetAchieveBundleId already says what it does, and claims about other classes go stale. The one line worth keeping explains why the report methods are empty. I shorten it to say there is no sign-in, reporting or snapshot call to send these through. I am making the same cleanup in other files, such as SaveManager and DownloadObbExample. There is no behaviour change, so there is nothing to test beyond making sure it still compiles.